Looking up a parameter name for a code returns the wrong name when the same code is asked about at different positions. Whatever position was asked first is returned for every later position of that code. Each position should get its own correct name, still cached for speed.

Right now GetParameterName checks parameterNameCache using only the code string. The first lookup for a code asks each catalog's _g113 with that code and position, then stores the result under the code alone. Any later call with a different position hits the cache and gets the first position's name back. The documentation comment describes this behaviour openly, but the signature takes a position, so callers expect per-position results. The fix is to key the cache on both position and code. I build a composite string key, the position, a colon, then the code. This keeps the existing string-keyed dictionary type, which I would rather not change to a tuple key without checking how parameterNameCache is declared elsewhere. Because the position comes first and is an integer with no colon in it, the key can't collide with another position and code pair.

Every place that reads or writes the cache has to use the new key. That includes the early lookup, the add on a catalog hit, and the add for an empty miss. Caching the empty string stays as it is, but each position now gets its own miss entry. The doc comment needs to describe the new keying. A test should look up the same code at two positions whose catalog names differ and check that each position returns its own name, including when called in either order. It should also check that repeated calls still return the cached value.